In the course player, the HTML, PPT and DOC node handlers keep the node's file address in a local called `fakeUrl`. The name is wrong. The value is the real course file URL taken from `nodeData.File`. It is hashed to build the cache file name, and its extension decides what type `webBrowser1` opens the file as. Anyone reading these branches is led to think the URL is a placeholder or a decoy. The three handlers should name this value for what it is, and their behaviour should not change.

The HTML, PPT and DOC branches each follow the same pattern. They read `nodeData.File` into a local, hash it with `ToolFunctions.CalculateMD5` to get a stable file name, and take its extension with `Path.GetExtension`. From these they build `tempFileName`, `newTmpFilePath` and `tempFileName2` under `MyBeeclassCourseFolder`. The local is called `fakeUrl`, but nothing in these branches treats it as fake. It is the course file's URL, and the comments next to it already call it the HTML or courseware URL and speak of "the URL's own extension". The name contradicts both the comments and the code around it.

I'll rename it to `fileUrl` in all three branches. That matches the comments and says exactly what the value is. I thought about pulling the three near-identical blocks into one helper, since they differ only in comments. That is a larger refactor, and it touches decrypt-and-copy logic I don't want to disturb as part of a naming cleanup. The other files in this tidy-up are only getting renames too: `comments` becomes `errMsg`, `hsForm` becomes `loginForm`, and `cp_seed` becomes `tempFolderName`. So a plain rename keeps this change in line with them.

The rename has to be complete inside each branch. Both uses go: the MD5 call and the `GetExtension` call. The C# compiler will catch any reference I miss. Each branch declares its own local, so the three renames can't interfere with one another. I should still search the rest of this file for other `fakeUrl` locals in branches outside these three, and rename them the same way if any exist so the name stays consistent.

Behaviour has to stay the same. The hashed file name and the extension depend only on the string value, not the variable's name, so the cached `.tmp` and `_encrypt.tmp` names stay identical. Files already cached on users' machines are still found. There is no new logic to test. A build, plus opening one HTML, one PPT and one DOC node to confirm they still load, is enough to confirm nothing moved.